The news page view model's typed dynamic property accessors call GetProperty<T>() without a receiver. The other page and content view models are being moved to calling it through this, and their calls are being reworked alongside other builder API changes. This file should follow the same convention so that property lookup is uniform across the presentation layer. The news page should keep exposing the same properties, with no change in behaviour.

The news page view model exposes six private accessors: CurrentNewsItem, CurrentConversationMode, Conversation, Inbox, Notifications and Feeds. Each returns an IDynamicProperty of a specific type by calling GetProperty<T>() unqualified. Across the presentation layer, calls to GetProperty are being rewritten. The messages and profile pages now use this.GetProperty<T>(). The story content view model drops its expression-based this.GetProperty(() => this.X) form for the explicit this.GetProperty<T>(). A bare GetProperty<T>() call binds only to an instance or static method on the class or its base (or a static import), never to an extension method. If GetProperty now lives as an extension method, or is meant to be resolved that way, only the this-qualified call reaches it. That is probably why the other files add the receiver.

The smallest consistent fix is to prefix each of the six getters with this and leave the type arguments as they are. Those type arguments already identify each property, so switching to the expression-lambda form would go against the direction the story view model is taking. The property types and their private visibility stay the same. I still need to check that the builder calls elsewhere in this class, such as attach or add calls using the old parameter names, are updated to match the profile page. A test should build the news page view model and confirm that each of the six accessors returns a non-null property of its declared type.